FindClosest in DiviceDependantScreenValues carries redundant identity projections in both of its LINQ chains. They add noise and an extra pass for no effect. The chains should read cleanly while picking exactly the same device model for every width as they do today.

FindClosest looks for the largest distinct ScreenWidth among Models that is less than or equal to the requested width. If none qualifies, FirstOrDefault returns 0, and it falls back to the smallest distinct width in Models. It then returns the first model whose ScreenWidth equals that value. Both chains have a Select(x => x) between Distinct and the ordering. That projection does nothing except add an iterator layer. I'll remove it and keep everything else: the filter, Distinct, the order direction, the FirstOrDefault/First choice and the 0 sentinel check. The result is then identical by construction.

This is the same kind of tidy-up being done elsewhere, such as dropping unused static dictionaries and simplifying boolean expressions. No callers need to change. A test should pin down three cases. First, an exact width match. Second, a width between two models, which should give the lower one. Third, a width below every model, which should fall back to the smallest. The third case holds whether or not a model has ScreenWidth 0, because the code takes the fallback whenever no width qualifies and FirstOrDefault returns 0.